The item holding limit of 999 is written as a bare number in several places in the garden shop. Those are the canBuy check, the too-many cannot-buy reason, and the cap on how many units the buy dialog offers. Other game limits are also repeated as bare numbers across the codebase. These copies can drift apart. Every check should read one shared limit, so that a change in one place applies everywhere.

In this garden shop item class, canBuy requires enough gold and a held count below 999. GetCannotBuyReason returns the too-many reason once the count is at or above 999. The buy dialog computes _numOfCanBuy as the smaller of 999 minus the held count and the affordable amount. The comments already say these three have to agree with each other and with BuyDialog.Open. Nothing enforces that agreement. The daily-point shop does the same three checks, and the inventory clamps item.num to 999 when adding. That makes at least five copies of one rule. I'm moving all of them onto AppConst.ItemMaxNum. It sits next to the existing AppConst.ItemIconOffset and matches how the map limit, contract period, backup days and ultimate rod count are being named in the same pass.

The behaviour should not change. The comparisons keep their direction (< for buyable, >= for too many), and the min formula stays the same. Holding 995 with 8 affordable should still give 4. The comments that mention 999 remain accurate as long as the constant equals 999. BuyDialog.Open probably hardcodes the limit too and should be checked. A test should pin the boundary at 998, 999 and 1000 held for canBuy and for the reason text, and confirm that _numOfCanBuy never drops below zero in an unexpected way.